The camera follow script carries its own angle-interpolation helper that duplicates what Unity already provides in `Mathf.LerpAngle`. We want to use the engine's version and drop the local copy. The camera should turn exactly as it does now, and there is less code to maintain.

The yaw smoothing now goes through a private static `LerpAngle` in the class. It wraps `b - a` into 0–360 with `Mathf.Repeat` and subtracts 360 when the result is above 180, so the camera takes the shorter way round. It then adds that delta scaled by `Mathf.Clamp01(t)`. As far as I know this matches what `Mathf.LerpAngle` does. I still want to confirm two things: that it also clamps t, and that it treats a delta of exactly 180 the same way, since the helper leaves 180 positive. The call site, `currentRotationAngle`, is the only use I expect, because the helper has no access modifier and is therefore private. Keeping a thin wrapper around the engine call would gain nothing, so I switch the call and delete the helper.

The clamp matters here: `rotationDamping * Time.deltaTime` can go above 1 on a long frame, and then the camera should snap to the target angle rather than overshoot it. A test should cover two cases. First, the yaw should reach a target across the 0/360 boundary (for example from 350 to 10) by the short path. Second, a t larger than 1 should land exactly on the wanted angle.